A pre-closing entry that is not billed by the hour and has never had its adjusted value set reports an adjusted value of Decimal.MinValue. Its converted value then overflows instead of showing a number. Such an entry should be worth its own vlValor, and its currency-converted value should be that amount times the current exchange rate.

Right now the vlValorAjustado getter recomputes the value from rate and minutes only when nrTipoDeFechamentoOnline is PorHoraTrabalhada. For every other type it returns _vlValorAjustado as stored. When nothing has been assigned, the comment says that field holds Decimal.MinValue. vlValorAjustadoComCambio multiplies vlValorAjustado by vlTaxaCambioAtual, so an unadjusted Despesa entry yields a huge negative sentinel, or an overflow once the rate is above one. I want the non-hourly branch to fall back to vlValor when the stored field still equals Decimal.MinValue. An explicit adjustment still wins. The hourly branch stays as it is.

Both comments describing the sentinel need rewording so they say an unset value reads as vlValor. The test builds a Despesa pre-closing with vlValor 100 and rate 5.2. It asserts 100 for the adjusted value and 520 for the converted one, which pins both the fallback and that the product no longer overflows.